The quantity-increment handler and the total calculation wrap order-line values in casts and conversions to decimal that the neighbouring lines do without. The retail subtotal, the discounted subtotal and the accumulation of case-credit and retail totals are written differently from the distributor-price arithmetic beside them. This makes the money arithmetic harder to read and check. These lines should match the plain style of their neighbours, with every subtotal and total coming out exactly as it does today.

When a line's qty goes up, the handler recomputes cc_subtotal and dist_price_subtotal as plain products. For sale_price_subtotal and discounted_subtotal, though, it casts sale_price and qty to decimal first. GetTotal likewise adds dist_price_subtotal to subtotal1 directly but passes cc_subtotal and sale_price_subtotal through Convert.ToDecimal before adding them to totalcc and subtotalretail. The order-detail fields are probably already decimal, or at least types that mix with decimal without loss, since the distributor lines compile without any conversion. If so, the casts do nothing but make the lines look as if a type change is happening. I'm dropping them so all four calculations read the same way. I keep Convert.ToDecimal on App.fbo.discount, because I haven't confirmed that field's type and it may really need converting.

The risk is a property that isn't decimal. A double sale_price would stop compiling once it's multiplied with the decimal discount factor, so the build will catch that case. An int field would be promoted quietly and give the same result. Before relying on the build, I'll check the field declarations on the order-detail model. A test should pin the numbers down: sale_price 100, discount 0.2, qty 3 gives a discounted_subtotal of 240, as the comment says. It should also check that totalcc and subtotalretail still equal the sums of the per-line subtotals after an increment.